When a travel contract is active and a starmap path is also active, the confirmation text shows only the "currently enroute" warning. The contract-breach warning is dropped. Players should see both warnings together, so they know that changing course breaks their contract.

Right now the code builds extraText in two blocks. If Sim.ActiveTravelContract is set, extraText gets the contract-breach warning. Then, if Sim.Starmap.ActivePath is set, extraText is assigned the enroute warning, which overwrites the first one. The existing comment even says the second block replaces the first. A contract in transit almost always has an active path, so the more important warning, the breach of contract, is the one that gets lost.

The fix is to make the second block append to extraText instead of assigning it, and to update the comment to match. Both strings already end with a newline, so they stack cleanly. It still needs a check that extraText starts out as an empty string before these blocks, so that appending in the path-only case adds no stray prefix. A test should cover three cases: both conditions true, which should give both warnings with the breach warning first; only the path active; and only the contract active.